The voice annotation and profile tests do not cover two failure paths. One is exporting a voice annotation to a location that cannot be written. The other is choosing Copy on the profile chart while it shows a trend graph. Both should be handled gracefully. A failed export should give the user a message that names the target path. Copy on a trend graph should do nothing rather than crash.

The voice annotation test already imports an unsupported audio file and checks that exactly one message comes back. Nothing yet exercises what happens when the export button's save dialog returns a path that cannot be written. I can extend the same Answering block. Message boxes are collected into messages and dismissed with their accept button, and the file dialog is accepted with /proc/note.wav, which probably fails to write on a Linux test host. The test should then pin down a second message that contains the path, so the user knows which file failed.

For the profile test, the form is already showing the trend series over frames. A trend graph has no single picture to place on the clipboard. I'll invoke the first context-menu item of profileChartControl, which I take to be Copy, and rely on it not throwing. I'm not asserting on the clipboard contents, because that is awkward in headless runs. If the handler turns out to throw today, I'll need to adjust the copy code so it skips the trend case.